When changing a booking, the nearby-airports list for the departure airport comes up empty whenever the departure airport's country differs from the app's default airport country. For example, departing from Addis Ababa with the default set to Kenya shows nothing. The list should show the other airports in the departure airport's country, whatever the default country setting is.

When SelectedAirport has a country code, the nearby-airports filter keeps airports in that same country, excluding the selected airport by its AirportCode. It then filters the result again to airports whose CountryCode equals Settings.Current.DefaultAirportCountryCode. The two filters run one after the other, so anything left must match both countries. An existing comment even notes that nothing remains unless the selected airport's country equals the default. That second filter is the cause. The selected airport's country is the right scope here, and the default country has no place in this branch. I'll drop the second Where and the comment, and keep the first filter and the else branch as they are. Both comparisons stay OrdinalIgnoreCase.

A test should set DefaultAirportCountryCode to "KE". It then opens a trip departing Ethiopia, taps through Change booking into the departure airport's nearby-airports page, refreshes, and asserts that "Bahir Dar | BJR" appears. It must restore the setting afterwards so other tests aren't affected.